The test helper that answers file dialogs only knows how to press Open. The bank-verification screen exports its bank lines through a save dialog, so a test that checks the exported workbook cannot get past that dialog. The helper should handle save dialogs too.

PickFile starts a timer that, on each tick, looks for the open file dialog. It collects the dialog's controls one level deep and types the path into the editable ComboBox, the one with DropDownStyle set to DropDown. Then it clicks the button whose text, once "&" is stripped, is exactly "Open". I want a test for the verify-bank screen. It clicks LinkLabel1, which probably raises a save dialog, and then checks the workbook written to a temp path. A save dialog's confirm button reads "Save", so the First call finds no match and throws.

I could write a separate save-picking helper, but the dialog layout is the same, so it is simpler to accept either caption: Open or Save. The filename box lookup probably works the same in a save dialog, but I still need to check that. The new test should show that the file exists afterward and that the row with the inserted transaction ID has the right credit amount.